Opening cat food that rolls a coin reward shows the coin dialog, but the player's money never goes up, and nothing is saved. Coin rewards from cat food should be credited to the player's balance, show in the displayed money, and persist in the save data.

Today the CatFood button calls the "/catfood/get" API, then opens the DialogNekocanItem dialog and passes it the result. That is all it does, so a coin result is displayed but never paid out. Separately, PlayerController.AddMoney takes a withDummy flag but ignores it and only changes sData.Money. The shown balance, which probably reads sDummyMoney, would stay out of step even if something did call it. The fix is to credit the coins in the CatFood callback, before the dialog opens, by calling AddMoney with withDummy true when GetItemType() is ItemList.COIN. I also make AddMoney honour the flag by adding to sDummyMoney as well.

I still need to check whether other callers pass true and so far relied on the dummy value staying unchanged. I also need to confirm that saving happens somewhere after the change, because the code path doesn't save directly. The test rewrites settings.json to swap itemId 33 for 34, which probably makes the server give coins. It then taps CatFood, closes the dialog, and waits. Finally it checks that GetMoney, GetDummyMoney and the SAVE_DATA string in PlayerPrefs all reflect the starting money plus 3.